In the pet's call handler, two local names mislead anyone reading it. The flag that is true when the pet is chatting or staring is named as if it meant the pet is indoors, though those acts have nothing to do with location. The chosen call style lives in a cryptic two-letter variable. Someone tuning the refusal odds or the call reactions could easily misread either one. The names should say what the values mean, and the pet's behaviour should stay exactly as it is.

When the pet is called, the handler sorts its current act into a group. ActCarry and ActCart set `carrying`. ActChat and ActStare set a flag named `indoors`, which picks the 0.4 refusal chance. That name is simply wrong: chatting and staring are social acts, not places. Anyone reading the refusal branches would think location matters when it does not. I am renaming it to `social`, which matches what the condition tests. The only other place it appears is the `else if` that sets the 0.4 chance, so that changes too.

The other name is `ck`. It holds the CallStyle drawn from `which`: below 0.32 is Fast, below 0.64 is Grumble, and the rest is Normal. It is used to pick the Speak key and Mood, to store `_resumeStyle` when recovering, and to pass to StartRun. That method's parameter is already called `style`, so I am naming the local `style` as well. Then the value reads the same from where it is drawn to where it is used.

I will not restructure the nested ternaries or pull the Speak arguments into a lookup. Keeping this to renames means every threshold, string key, mood and timing stays the same, which makes it easy to review. Both names are method locals, so nothing outside this method refers to them. There is no new behaviour to test. The existing expectations still hold: chatting or staring refuses at 0.4, the three call styles are split 32/32/36, and a call during recovery waits 0.5 seconds before resuming with the stored style. Any test covering these should pass unchanged.